In the numeric boxes that show a unit, such as the ambient temperature box (e.g. "°C"), text that includes the prefix or suffix is not accepted as a number. Typing "30°C" should set the value to 30 and display "30°C". Right now users have to delete the unit before they type.

AffixNumericUpDown displays Prefix, Value and Suffix formatted together into Text. ValidateEditText calls ParseEditText and then UpdateEditText. UpdateEditText also calls ParseEditText whenever UserEdit is set. The base parser expects a bare number, so when the text still carries "°C" the parse probably fails and the old value stays. The suffix is always present in the box, which means any edit to the number leaves it in place.

My fix is to strip the affixes from Text just before each of the two ParseEditText calls. I set ChangingText first so the temporary assignment is not treated as a user edit. I only take off the prefix when the text starts with it, and the suffix only when the text ends with it, using ordinal comparison. Empty affixes are left alone, null text is treated as empty, and I only write Text when something actually changes. Overriding parsing itself would mean reimplementing the base number handling, so I avoid it. A test should set Text to "30°C" on a box with a -20 to 100 range and check that Value becomes 30 and Text reads "30°C".